In classic mode, the question report option appears on every question even when the question report feature is turned off. The per-question reset ignores the feature flag, so a disabled feature still shows up. It should appear only when the feature is enabled.

The constructor already checks `featureChecker.IsQuestionReportEnabled()` before calling `view.EnableQuestionReport()`. The comment there even notes that `PresentQuestion` enables the report again for each question regardless of the flag. So the guard only matters until the first question is presented. After that, the unconditional call in the per-question setup, next to `ClearImage`, `ShowInitialQuestion` and `ToggleBanner(false)`, turns it back on. The fix is to put the same flag check on that call. I'll also update the constructor comment so it says the per-question call follows the same flag.

I'm keeping the check inline instead of caching the flag in a field. Reading `featureChecker` each time means a flag that changes mid-session is respected when the next question is presented. Whether anything else disables the report, or whether the view starts with it hidden, still needs a look.

A test should mock the feature checker to return false and confirm that `EnableQuestionReport` is never called when a question is presented. With the flag true, it should be called once per question in addition to the call in the constructor.